Statement printing for a closing day lists every non-voided statement closing that day, whatever the account's delivery preference. The list asked for should hold only accounts with the requested statement delivery method. Then email-delivered statements are not printed and posted.

GetPrint already takes a delivery argument, but its filter only checks that the closing date (both sides cut to DATE) matches @SD and that the statement is not voided. So the delivery value has no effect, and email accounts come back next to postal ones. The fix belongs in the SQL filter, because the query already joins AR_ACCOUNT as A. I add a condition on A.StatementDelivery equal to a new @SM parameter bound from delivery, and I update the summary and the comments. Filtering in C# after the fetch would work against the store-filter branches and the order by A.Number, so the SQL is the better place.

In the test, I create an account with StatementDelivery cast from 1 and give it a statement closing that day. A request with delivery 0 must not return it. A request with 1 must return it and must not return the existing byEmail and byAddress accounts.